The views each keep their own private copy of the building-initialisation lookup, with inconsistent lowercase names. The copies are being consolidated into one shared, properly named asynchronous helper. This screen must keep fetching the same building data for the selected project and building so the classification dialog still shows the right choices.

Right now this view awaits getBukenInitDataAsync with the selected row's PROJECT_NO and BUKEN_NO. It passes the resulting WsBukenInitializeInf's HanyoNameList to E010_210_SelectMototeiKbn, and the user picks the classification there. The private helper of that name, which wraps WsLoadBukenInfoSearchA and LoadBukenInfoSearchDataAsync, is going away along with other lowercase duplicates such as getHanyoNameListAsync and getBaisuMeisaiListAsync. So the call here has to move to the shared GetBukenInitializeAsync, or it will no longer compile.

I would rather route this call through the shared method than keep a local copy. A local copy would reintroduce the duplication this cleanup is removing. I still need to check that GetBukenInitializeAsync takes the same nullable project and building numbers in the same order, and whether it can return null, because HanyoNameList is read straight off the result. A test should pin down that the dialog receives the HanyoNameList for the selected row's project and building.